Many source files carry using directives for namespaces they no longer reference, and some of those namespaces may no longer exist. This file has the same problem. The clutter hides real dependencies and may produce warnings or build errors. Each file should keep only the imports it actually uses.

This file currently imports BrepBuildFunctions, Curves, Graphics, Nurbs, SkeletonAndSkin and Topology from Teltazo.SolidsSharp, along with Teltazo.VPGAGraphics. As far as I can tell its code only relies on Core, Polygon, SubCommands and VPGATopLevelObjects. It also uses the two IwTArray aliases, which resolve through Core, SubCommands and Polygon. The other imports are probably leftovers from earlier refactors. The same pattern appears across many files, so I'm doing a sweep instead of fixing a single file.

I am deleting directives rather than adding global usings or suppressing the warning, because the aim is to make each file's real dependencies explicit. The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy case to miss, because their namespace isn't visible at the call site. Building the whole solution catches this. The check to pin down is a clean build with no new unresolved-name errors and unchanged behaviour, since nothing except imports changes.